Right-clicking a row in the default colors grid opens the shared map-color context menu anchored to the wrong grid, so it can appear in the wrong place. Choosing "reset to default" then always acts on the map color grid's selection, not the row the user clicked. The menu should appear at the click and reset the row clicked in whichever grid opened it.

Two things go wrong in the default colors grid's right-click path. The handler finds the clicked row and cell rectangle in dgvDefaultColors, but it shows contextMenuMapColor relative to dgMapColor using e.X and e.Y. Those coordinates belong to the other control, so the menu pops up offset from the click. Also, contextMenuMapColor's SourceControl becomes dgMapColor, not the grid the user clicked. The reset handler then reads dgMapColor.SelectedRows[0] no matter where the menu was opened. So resetting from the defaults grid either resets a different group or throws, since the comment there says an empty selection makes the index fail and the error gets shown.

My plan is to show the menu on dgvDefaultColors. In the reset handler I'll take the grid from contextMenuMapColor.SourceControl and fall back to dgMapColor when that isn't a DataGridView. I prefer this over a separate menu or a field that remembers the last grid clicked, because the menu already records its source. One thing I can't confirm from here is whether dgvDefaultColors has a "GroupId" column. The handler reads row.Cells["GroupId"], so I need to check that column exists. Both grids are already refreshed afterwards. The test should right-click a row in each grid, confirm the menu opens at the click, and confirm the reset sends that row's GroupId to SetToDefault.